In the plate arranger, the grouped-packing code calls its per-group units "runs" and their footprints "runBounds". The comment just above calls them blocks, so the code and its explanation disagree. I want the variable names to match what the comment describes, so the packing logic reads clearly, with no change in behaviour.

Today the arranger takes the distinct group ids into `runs` and builds `runBounds`. Each entry is one ModelBounds whose extents are the min and max of its members' bounds. The code hands those bounds to PackOnBed, or to ArrangeSideBySide shifted by half the bed when packing fails. It then gives each model the packed offset at the index of its group in `runs`. The comment already describes these as blocks whose footprint is the union of the members' bounds. "Run" suggests a contiguous sequence, which these are not: the members of a group are picked by matching id wherever they sit in the list. So I am renaming to `blocks` and `blockBounds` to line up with the comment. This fits the similar naming cleanups going on in the writer, loaders and analyzer.

This is a pure rename. The expressions, the Array.IndexOf lookup and the SlideOnto call stay the same, so offsets must come out identical. Existing arrangement tests should pass unchanged. If any are missing, a test with non-adjacent members of the same group should confirm that they share one offset.